The lexer breaks on input near its edges. A `-` at the very start or after `<<` is handled wrongly. An unterminated string or a variable cut off at the end of the text can read past the text or crash. A lone `$` followed by a name, such as `$a`, is not read as a name. Any text, including malformed forms, should lex predictably so that each error is reported.

The lexer peeks ahead and behind without bounds checks. In the `-` case it reads `source[counter - 1]` even when `counter` is 0, and treats `<<-` as an arrow. When a string or variable runs to the end of the text, it still does `counter++` past `length`. The variable code indexes `sbuf[0]` even when the name is empty. In the `$` branch, a `$` that is not followed by `?` just hits `break` instead of falling to the default identifier handling. So `$a` never becomes a name, which the vars test now expects.

I would rather not guard every lookahead separately, so `SetTextToParse` appends a `'\0'` to `source` and keeps `length` as the real text length. A peek one past the end then sees a terminator instead of overrunning. I still cap the `counter++` steps at `length` and use `FirstOrDefault` for the empty name. With `goto default`, a bare `$` is lexed as a name. The driver changes with this. It should remember whether the first parse succeeded, write nothing when any form failed, and use `File.Create` so that no stale bytes remain. The tests should pin down that every bad form is reported, including `(int32 (c))`, that no object file appears after an error, and that `$a` shows up among the identifiers.